The scene tests cannot yet check the game's trigger-driven behaviour: level ends, mission texts, cutscenes and music, and the platforms that rise, sink, ease or slide when the player walks into a box. Each test would have to build its own walker and trigger boxes by hand. Shared, consistent setup in the test base is wanted so these behaviours can be covered without repeating scaffolding.

The SceneTest base already has helpers for driving input axes and for RunUntil, which steps frames until a condition holds. It has nothing for making a character that walks or for making a trigger volume. Both the trigger tests and the platform tests need the same pieces. They need a CharacterController placed somewhere. They need a way to move it straight into a box and then let one frame pass, so the physics callbacks fire. They need a trigger box with a given component on it. Many visible-platform scripts also work on their first child, the step, so that child has to exist too.

I'll put these in the base class as static protected helpers, built on top of Scenes.Make, Scenes.Box and Scenes.Shown. The trigger box is a fixed 4×4×4 and marked as a trigger. The step child sits at the same position so tests can assert on its y value. Moving in a single Move call followed by Host.Frame keeps the entry deterministic. Enter adds one more frame at the origin before the walk, probably so the new controller has settled before it crosses into the box.